Removing laser targets by type from the target synchronizer does not work. Iterating the target syncs while removing entries can fail with a collection-modified error. The compacted array of CoreLaser targets also comes out wrong: the target just before the removed one is dropped, the remaining ones are shifted into the wrong slots, and a gap is left. After a removal, the target list must exactly match the remaining syncs, in their original order.

The removal method walks `this._targetSyncs` in a foreach. Further down, the same body removes the matching sync's model from `_modelTargets`. It then rebuilds `_clTargets` into a new array sized to the now-smaller `_targetSyncs.Count`, so the body probably removes from `_targetSyncs` as well. Changing an ArrayList while enumerating it throws. Enumerating a snapshot made with `new ArrayList(this._targetSyncs)` lets the body keep changing the real list. I prefer this over switching to a reverse index loop, because the loop body and its several type-mask branches stay as they are.

The array compaction has two off-by-one errors. The first copy takes `Model.Index-1` leading elements, so it loses the one at `Index-1`. The second copy writes into `newTargets` starting at `Index`, not `Index-1`, which leaves a hole, and it reads from the wrong place. I'll compute one count, `nBefore`, as the smaller of `Count` and `Index`. I'll copy that many leading elements, then copy `Count - nBefore` elements from `nBefore+1` into `newTargets` at `nBefore`, skipping exactly the removed slot. This treats `Index` as zero-based, and I still need to confirm that against how indices are assigned. When `Count` is below `Index`, the second copy has length zero, which is fine. A test should remove the first, a middle, and the last target from a list of three or more, and check the remaining targets and their order. It should also remove several targets of one type in a single call to cover the enumeration fix.